The whitespace-normalizing routine in the HTML Data code returns its input unchanged. Tabs, carriage returns and newlines should become spaces, and runs of spaces should collapse to one, so that text extracted from HTML comes out as clean single-spaced strings.

Right now the method checks strData for null and for any of Data.ArrWhiteChars, then assigns Text from a series of Replace calls. Each call starts over from strData rather than from the previous result. The tab replacement is overwritten by the carriage-return one, and that in turn by the newline one. The collapse loop measures strData before and after, and strData never changes, so n always equals m and the loop breaks on its first pass. Finally the method returns strData, which throws away every replacement. The fix is to chain each step through Text, measure Text in the loop, and return Text.

A test should pass in a string that mixes tabs, CR/LF and several spaces in a row, and expect exactly one space between the words. A null input should still come back as null. A string with no whitespace should come back unchanged.